The sworn-brother (Yjls) and Ycls event pages each show an attempt counter with a refill countdown, but nothing checks what happens once the countdown runs out. On the sworn page, a refill should bring the attempts to 5/5 and, with nothing left to refill, hide the countdown. A hero reached by dragging the scroll view who has used all three exchanges should show the fight button disabled. On the Ycls page, a refill should lower the attack count by one, and the countdown should keep running while more refills are due. Players rely on these counters to plan their fights.

The two battle tests for these pages, the sworn-brother one driven by the "getsworn" reply and the Ycls one driven by the "Ycls" reply, only check the first rendering. The sworn test opens the page, fights, exchanges, and confirms that hero 7 reaches GlobalData.UserHeroList. The Ycls test reads rank 12, "1/5" attacks and "00:10:00" from a userinfo with ycls_attack_count 1. Neither lets the clock run past the "time" the server sends, 300 on one page and 600 on the other. So whatever the pages do when their countdown reaches zero goes unchecked, and the game-side handling probably changes alongside this. I want tests that fix the intended behaviour.

The sworn page comes first. I let the player's clock run one second past the 300-second timer, using Player.RealSleepMs = 0 and Player.Wait(301) so the test does not really wait. After that, mBattle_num should read "5/5" and mTimeObj should be inactive, because a full counter has no next refill to count down to. I assert the object's activeSelf rather than the label text, since a hidden timer showing stale text is exactly the kind of thing that slips past a text-only check.

Next is the exchange limit. The fixture's user_sworn list has two heroes with 0 and 1 exchanges. I add a third, hero 2, with value 0 and exchange_times 3, so that one entry has used all its exchanges. It sits past the visible items, so I reach it the way a player would, by calling MoveRelative on the UIScrollView under mScrollView with a negative x offset. Then mBattle_dis should become active. I use run.Until with a short timeout because the scroll view probably settles over a few frames and the centred item is only refreshed after it moves. Clicking by path would not work here, because the page only changes what it shows for the hero that scrolls into the centre. The existing exchange step uses hero 4, so adding hero 2 does not disturb it.

The Ycls page counts the other way, and I want a case where a refill happens and the countdown must keep running. I raise ycls_attack_count from 1 to 5. The first screen then shows "5/5", and I change that assertion to match. After Player.Wait(601), one refill should lower mNum to "4/5". In the test comment I note that 4 is still above 5 - 2, so another refill is due and mTimeObj must stay active. Starting at 5 rather than 1 is deliberate: from 1 the count could not show a refill at all, and it would tell me nothing about whether the countdown stops too early. The exact threshold the page uses belongs in the game code, and it still needs a look there to confirm it matches this reading.

Both waits overshoot the timer by one second so that the test does not depend on whether the page fires at zero or on the next tick. I set RealSleepMs to zero only after the clicks and rendering checks, so the earlier UntilShown calls still run with their normal pacing. The rank tab checks later in the Ycls test run after the refill. They read a different tab and should be unaffected, but if they break, that ordering is the place to look first.

What the tests pin down, then: on the sworn page, a refill fills the counter and hides the countdown, and a hero that has used all its exchanges shows the disabled button once scrolled into place. On the Ycls page, a refill lowers the count by one and leaves the countdown visible while further refills remain.